When a user opens the material-walls XML file with the XML button, the dialog is stored in the same place the absorption text loader uses for its dialog. Each file-OK handler reads whichever dialog was opened last. This means the XML loader and the absorption loader can pick up each other's file names once both have been used. Each loader should always work from the file the user actually chose for it, so materials and absorption data never get mixed up. The test helper that simulates choosing a file should set up the right dialog for each handler.

Right now Button2Click builds a new OpenFileDialog for the XML material file and assigns it to _openAbsorptionTextFileDialog. The comment there admits that field is shared with the absorption loader. OpenFileDialogFileOk then reads that field's FileName. From it, it appends to textBox1, sets the static _lastFileName, and loads a MaterialModel from it. Because one slot holds two kinds of dialog, the most recent dialog wins. A handler can end up reading a file meant for the other loader. The cause is the shared storage. The handler logic itself is fine.

I'll give the XML dialog its own field, _openMaterialXMLFileDialog, and use it both in Button2Click and throughout OpenFileDialogFileOk, including the null guard. I'll drop the comment that describes the sharing. The test helper sets the field with SetValue(null, ...), which means these dialog fields are static. The new field probably needs to be declared the same way, next to the absorption one. I'd rather do that than have the handler read the dialog off the sender argument. The tests call the handler with a null sender through reflection, so a sender-based approach would break them.

The ChooseFile test extension currently always writes _openAbsorptionTextFileDialog. It has to choose _openMaterialXMLFileDialog when the handler is "OpenFileDialogFileOk", and keep the old field for the other handlers. A test should choose an XML file, then an absorption file, and check that each handler uses only its own path. While I'm in the file, I'll simplify two redundant forms: the `textBox1 is TextBox` check before clearing the text, and the extra parentheses around dataGridView1 in AutoResizeColumns. Neither changes behavior.